The connector's test suite for OpenScript covers only some of the jobs: the scheduled order export that hands its file to the account's script, the history of the account's runs, and the licence read from the shop. It has no tests for installing an account's first zip of scripts, for the scheduled product import, or for the menu commands that open the settings window and the wizards. These paths can break without anything failing, so each needs a test that pins its visible outcome.

The tasks test class currently checks that the scheduled export writes the orders file, passes it to the account's script, leaves a matching copy and marks order 440101 as exported. The product import is the mirror case. A script runs and writes a file, and the connector then imports what that file holds. A useful test feeds the script a small semicolon-separated product file with the header ItemSKU;Name;QtyInStock and one row, SKU-4411, Lamp, 3. It then asserts a 200 status and reads the product back from the shop as name "Lamp" and quantity 3.0. Checking only the status would miss an import that succeeds without writing the product, which is why the read-back matters. The quantity comes back as a double, so the test expects 3.0.

Two more facts need pinning. The first zip of scripts must end up installed and active for the account, so I assert true on that. The two menu command GUIDs must open GeneralSettingsForm and ImportProductWizardForm, in that order. The fixture session probably needs RunImportProductsTask, Product, InstallScripts and FormsOpenedBy, and those still need writing or checking. The class summary should also list the new jobs alongside the old ones.